The "show" command only prints the current screen and popup of each UI host, or every live panel when there is no host. With hosts present it leaves out the persistent top bar, and it never prints uGUI canvases. So a scripted session can click or type into text it cannot see. "show" should print everything that is actually on display.

At present the display text walks each UI host's current screen and open popup. It falls back to every UIToolkitHost root only when hosts.Length is zero. When hosts exist, anything outside the screen and popup trees is dropped, most visibly the element named "TopBar" that sits in the root. uGUI canvases are not looked at at all, even though click and type already fall back to UGuiHost objects. I'll keep the panel fallback and, when hosts exist, append each root's "TopBar" under a "top bar" label. This assumes Append copes with a null element, since a root may lack one, and that still needs a check.

For uGUI I'll go over every Canvas and keep only those that are isActiveAndEnabled and isRootCanvas, so nested canvases aren't printed twice. Each one's lines come from UGuiHost.Texts, and a canvas with none is skipped. Its lines are printed indented under a "[canvas name]" header. A test should pin that the top bar appears alongside a host's screen, that a hidden or inactive canvas is absent, and that a nested canvas's text shows once.